The 2020R2 NXG step settings control does not build. Its partial class file StepLabVIEWNXGModuleSettingsCtrl2020R2.4.cs refers to status flags and to the nested string-array cell binder by names that the main file does not declare. The control needs to compile again, and the flag values and their runtime behavior must stay exactly as they are now.

The StatusFlags enum in this control has names like BLVRTENotFound, BLVNotResponding, MultipleGVIQualifiedNameSelected, GLLNotFound and NoGVIHelpDocumentation. The companion .4.cs file uses different spellings for the same conditions, such as RTENotAvailable, LabVIEWNXGNotResponding, MultipleVIPathsSelected, GllNotFound and VIHelpDocumentation. The compiler therefore can't resolve them. Renaming the existing members would break every place in this file that already uses the current names. So I'll add the .4.cs names as aliases that are set equal to the existing members. Both spellings then share one bit value, and any flag test gives the same result whichever name is used. Since each alias is set equal to an existing member, the duplicates change no values. The one cost is that ToString may pick either name, so I should probably check whether anything formats these flags as text. The same approach is being taken in the sibling NXG and LV controls.

The .4.cs file also seems to add members to StringParameterArrayTypeCellBinder. That class needs the partial modifier here, because all declarations of a partial type must carry the modifier. A check should confirm the project compiles and that each alias has the same value as its original.